When the app starts with a saved session, the expired access token cannot be renewed from the stored refresh token until the user has opened the sign-in page in that process. Until then no authenticator exists, so the refresh cannot run and the user may be sent to sign in again. A saved session should be renewable right after start-up, before any interactive sign-in.

Right now `_authenticator` is only set inside `SignInPageIntent()`, which builds a new `LDAPAuthenticator` from the client id, secret, scope and the OAuth URIs, sets `AllowCancel`, and wires `Completed` to `AccessTokenReceived`. The constructor sets up `_authAccountStore`, `_userService` and `AuthAccountStore.ServiceId`, but it leaves the authenticator null. Any path that renews the access token from the refresh token through `_authenticator` probably fails, or is skipped, when no sign-in page has been shown yet in the process. I plan to move the construction into a private factory that returns a configured `LDAPAuthenticator`. The constructor calls it once, and `SignInPageIntent` keeps calling it so each sign-in still gets a fresh instance with a clean `Completed` subscription. This avoids adding `AccessTokenReceived` to the same instance more than once.

The constructor's instance has no `Completed` handler and no `AllowCancel` set. That should be fine for a token refresh, but I still need to check that the refresh path doesn't rely on either of them. I also need to check the other places that read `_authenticator` for a null guard they no longer need. A test should build the service, skip sign-in, and renew a stored session from its refresh token. A second test should confirm that repeated sign-ins still fire `AccessTokenReceived` exactly once each.